The main window code-behind is hard to read. The row-sorting loop uses a counter called `kk`, and the marker-tooltip loop uses one called `ss`. Neither name says what it holds. A variable named `minimumCurvature` actually holds the largest curvature, and a comment has to explain that. One check box condition tests the same thing twice. Combo box text is converted with `.ToString()` calls that do nothing, and throwaway temporaries clutter the reinforcement setup. Please clean this up so the names match their meaning and the noise is gone. The plot, tooltips, section drawing and analysis inputs must behave exactly as they do now.

The completed-work handler reorders the result rows. It takes column 2 of each row, scales it to an integer key with `(int)(value * 10000)`, and copies the rows into `buffer` one key at a time. The counter that walks those keys is called `kk`. Next comes a loop that finds the largest moment and the largest curvature, starting both at 0. The curvature result is stored in `minimumCurvature`, even though the comparison keeps the bigger value, and a comment has to warn the reader about that. That value then sets `multiplicationOfCurvature = 375 / minimumCurvature`. Further down, the marker code in `polyLine_MouseLeftButtonUp` uses `ss` as the data row index, which runs one behind the polyline index because of the origin point.

None of this is a logic fault. The trouble is names that say nothing or say the wrong thing. I will rename `kk` to `strainKey`, because it is the scaled column-2 key. I will rename `minimumCurvature` to `maximumCurvature` and drop the part of the comment that explains the misleading name. I will keep the note that both maxima start at 0, because that still matters. I will rename `ss` to `dataRowNumber` and update the comments that mention these variables. I will not restructure the sort itself into a framework sort. The comment describes its exact semantics: truncation to an integer key, ascending order, and a stable order for equal keys. A rewrite could shift those semantics, which is more than a rename should risk.

In `Rectangle_MouseRightButtonUp` the condition is `simplifiedRectangularSectionDefinitionCheckBox.IsChecked == true && simplifiedRectangularSectionDefinitionCheckBox.IsChecked == true`. Collapsing it to one test changes nothing at runtime. Whether the author meant to test a second control there is unclear. I am keeping the present behaviour and not guessing at a different check.

Many places call `Convert.ToInt32(someComboBox.Text.ToString())`, `Convert.ToDouble(...Text.ToString())`, or `.Text.ToString().Contains/StartsWith`. `Text` is already a string, so `.ToString()` returns the same instance, and I will drop it everywhere it appears on combo box text. The one difference would be a null `Text`: `.ToString()` would throw, while `Convert.ToInt32((string)null)` returns 0. A WPF combo box's `Text` is probably never null, since it defaults to an empty string, but it is worth a glance at the XAML defaults. I will leave the slider `Value.ToString()` conversions alone, because `Value` is a double and that string round trip is a different matter. In the reinforcement setup, `tempNumberBottomReinforcement` and `tempNumberUpperReinforcement` exist only to be converted again, so I will read the sliders directly. `numberOfBottomReinforcement` still holds the same value, and the `sectionReinforcement` array size stays the sum of both slider counts.

No other files reference these locals, so there is nothing else to update apart from keeping the comments consistent. The bar spacing comment (400 / 6 = 66) and the drawing code in the section preview must stay in step with `getMomentCurvature_Click`. Both keep their formulas, with only the redundant calls gone.

Tests should confirm that nothing observable changes. Sorting rows with keys such as 0.0002 and 0.00029 must still place them together under key 2, in their original relative order. A maximum moment of 350 must still give `scaleOfMoment` 2. A maximum curvature of 0.0005 must still give a multiplication factor of 750000. Marker tooltips must still show row i − 1's curvature and moment to four decimals, with point 0 left as the origin. Bar x positions for a 400 mm width with 5 bars must still be 66, 132, 198, 264 and 330. The right-click message must still appear only when the simplified-section box is checked.